When the "message" setting for bill_017 or bill_019 is empty or only one character long, building the bill number prefix throws. That stops bill and requisition ("生成要货单") generation outright. The prefix should be built from whatever characters the setting has, up to the first two, so generation keeps working.

Right now ls_billid_organ is built from SYS.organ_code.Substring(2) plus Program.GetSystemConfig(ls_bill_key, "message", "").Substring(0, 2). The config call defaults to an empty string, so the default case already breaks. Substring(0, 2) throws ArgumentOutOfRangeException whenever the value is shorter than two characters. The same expression is repeated when the key switches to bill_019 in the "生成要货单" branch, so both places need the fix. I'll use g.xapi.left(..., 2) in both, which the project already provides. I expect it returns at most the first two characters and doesn't throw on short input, but I still need to confirm that, and check how it handles null. That is tidier than writing a length check inline twice.

I'm leaving organ_code.Substring(2) alone; it has the same kind of risk, but only if the organ code is shorter than two characters. A test should cover a message of "", "X" and "ABCD", and check that the prefix is organ_code minus its first two characters followed by "", "X" and "AB" respectively, for both bill keys.